In the test harness, the shared name-to-object table keeps entries from whatever scene loaded before. A lookup after a scene change can therefore hit a destroyed or stale object from the previous scene. Each load should begin with only the new scene's objects. Separately, tests and scripts read the camera's position by hand in several places and should share one accessor for it.

Register hands SceneManager a build list of name and action pairs: Splash, Level1 to Level6, then MainMenu. Each action fills the static objects dictionary, and nothing ever clears it. After a load, entries the new scene doesn't define, or that it probably only adds when missing, still point at the old scene's GameObjects. Get, Angle, Y and Alpha can then read the wrong thing without any error. I could clear the dictionary inside each builder. That means three edits (Splash, Level and MainMenu), and the next scene added could easily miss it. Instead I'll wrap every entry with one Select over the list, so each action calls objects.Clear() before it runs the builder. Because the clear sits in that wrapper, it applies on every load, the first one included. I'll note that on the index comment.

I'm also moving CameraPosition into this class as a public helper. JobTests has a private copy to delete, and the script that builds camera strings from objects["Camera"].transform.position switches to the helper. A test should load one scene and then another, and check that a name existing only in the first scene is gone from objects.